The comment above the battle event subscriptions in Script_AW02_08 warns that Start and OnEnable can both add the handlers, so each battle event would run the chain twice. That seems wrong and misleads anyone reading the graph. The comment should say what actually happens.

In Start, the code finds or adds a uScript_OnBattleStateChanged on owner_Connection_0. It then attaches Instance_BattleStart_1, Instance_BattleUpdate_1 and Instance_BattleEnd_1 with +=, without checking for duplicates. The comment there claims OnEnable may already have subscribed, so battle events fire the chain more than once. As I read OnEnable, though, it probably subscribes only once owner_Connection_0 is known. That field is first set in this Start block, so on the first enable OnEnable has nothing to attach to. OnDisable then removes the handlers, so a later enable adds them back cleanly. I still need to confirm that null guard in OnEnable before rewriting the comment.

Nothing in the code needs to change, only the explanation. I will state the actual reason: the handlers are attached once because owner_Connection_0 is first set here. A test should start AW02_08 through its component, raise a battle start, and check the chain runs exactly once. It should also disable the event sources afterwards, so later tests do not hear stale battles.